Local variables holding the card game user service go by names that mislead. In SetupClientService it is called `logincommandservice`, though the object is an `ICardGameUserService` and does not handle login commands. Give it a name that says what it is, so readers are not misled about its role.

In SetupClientService the code gets an `ICardGameUserService` from `gs.fact` and stores it in a local called `logincommandservice`. Its only use is reading `LocalUserId` to load the `CardGameUser` from the repository and assign it to `gs.user`. The name suggests a login or command handler, which this object is not. Other places use other names for the same instance, such as `loginService` and `lookupService`, and none of them match what it actually is.

I'm renaming the local to `userService` and leaving everything else alone: the same lookup, the same `rep.Load` call, the same assignment. The name follows the interface directly and matches how I'm naming the same service elsewhere, including LogoutService and UILoginButtonHandler. The variable is local, so nothing outside the method depends on it. Behavior doesn't change, so no new test is needed. It just has to compile and set `gs.user` the same way as before.